The intersection points found along an arc are supposed to come out ordered by their position along the arc, but they often don't. The sort on the second parameter compares entries two places apart, so neighbouring entries are never compared, and the last couple of positions can be skipped. Callers then walk the points in the wrong order. The four parallel lists should end up fully sorted by the arc parameter and stay aligned with each other.

The exchange sort over _SecondParams compares element j with element j + 2, and the inner bound is Count() - i - 2. That means it only ever orders the even-indexed entries among themselves and the odd-indexed entries among themselves. Two interleaved sorted runs are not a sorted list, so two adjacent intersections can stay reversed. The tighter bound also probably leaves the tail partly unvisited on early passes. The comment above the loop even describes the two-apart comparison, so the code does what it says, but that is not what the later code that relies on arc order needs.

I'm turning it into an ordinary bubble sort. It compares j with j + 1, with the inner bound Count() - i. On pass i the largest remaining value has already bubbled to the end, and j + 1 stays in range. The swap body still moves _SecondParams, _FirstParams, _Positions and _IntPoints together, so only the index offset changes, and I'll update the comment to say adjacent entries. I could replace this with a sort of index pairs or tuples. I'm keeping the in-place swap instead, to keep the change small and the four lists in step. Empty or single-element lists skip the outer loop entirely. Equal parameters are not swapped, so ties keep their order. A test should feed three or four intersections in an order the old stride-two pass couldn't fix, such as adjacent pairs reversed. It should check that the second parameters come out ascending and that each first parameter, position and point still matches its original partner.